The code that finds and spawns pieces is hard to read. Its loop variables have unclear names (`IDs`, `swp`, `gameP`, `getIDControl`). It also has redundant code: positions copied field by field into a new `Vector3`, `.transform` called on objects that are already Transforms, and needless casts and `ToString()` calls. The goal is to make this code easier to maintain without changing any game behaviour.

In the AI marker routine, the loop over `positionalIDs` names each element `IDs`. That reads like a collection, not a single piece. The hit-area instantiation also builds a new `Vector3` from the x, y and z of `enemyPosition.transform.position` when it could pass that position directly. The same patterns turn up in the respawn, board, proximity and column-mate code. There I see `swp`/`gameP`, `as IDmach3[]` on the result of the generic `FindObjectsOfType<IDmach3>()`, `tag.ToString()` on something that is already a string, and `.transform` on a value that is already a Transform. These habits make the code slower to read. They do not fix anything.

I'll rename loop variables to `piece` and arrays to `gamePieces` across the files so the same concept has the same name everywhere. I'll pass positions through directly. Because `Vector3` is a struct, passing it directly yields the same coordinates. The random cell choice, the tag filters, the scale and the parenting stay as they are. In the respawn and board code, instantiating the prefab's Transform directly should still produce the same clone. I'll check that the `board.blocks` and `players` arrays really hold Transforms before dropping `.transform`. The expected test outcome is that markers, refills and player spawns land in the same places as before.